When the hero soul list is opened from the altar to show one particular soul, nothing checks which page it lands on. It should open on the page that holds that soul, which for the first soul is page one of two, and still show its count as 5/15. Without a test, a regression in this altar entry path could go unnoticed.

An existing test already loads the HeroSoulPanel prefab and checks that soul 1700001 shows "5/15" in its Num label, but it probably opens the panel through the plain path. The altar path, where HeroSoulPageControl gets a seeSoulId before it runs, has no coverage, and that path decides which page the list opens on. No game code needs to change here. I only want to pin the behaviour with a test in the same style as the ones around it.

The setup mirrors the neighbouring test. It loads the PBHero, PBHeroSoul and PBSign tables, gives the player hero 1000001 and five of soul 1700001, and instantiates the prefab under UI Root/Camera. I also set Heropage to a bare GameObject, because the control probably expects a hero page reference when it is opened this way. Then seeSoulId is set to 1700001 and EngineHost.RunSeconds(1) lets Start and any delayed setup run. The assertions are that PageLabel reads "1/2" and that the soul's Num still reads "5/15". The first proves the list opened on the seen soul's page, which is the first page here. The second proves that choosing the page does not disturb the count. A soul on a later page would be a stronger case, and I may add one later.